The event add/remove methods on the RDM OPOS event provider (add_DataEvent, remove_DataEvent, and the matching DirectIO, Error, OutputComplete and StatusUpdate pairs) each wrap their work in try/catch/finally where the catch block does nothing but rethrow. These empty catch-and-rethrow blocks add noise, trigger analyzer warnings about useless catch clauses, and make the lock handling harder to read. I want them gone across all ten methods, so the code is clean. Behaviour must stay exactly the same: exceptions still propagate unchanged and the lock taken with Monitor is always released.

Each of the ten subscription methods follows the same shape. It enters a monitor on `this`, runs a try block that either builds a sink helper, sets `m_dwCookie` and the matching delegate field and adds it to `m_aEventSinkHelpers`, or searches that list to detach one. It then has a bare `catch { throw; }` and a `finally` that calls `Monitor.Exit(this)`. One of these catch blocks even carries a comment admitting that it rethrows the exception unchanged and that the finally still releases the lock. So the catch does nothing. A bare `throw;` keeps the original stack trace, and the finally runs whether or not a catch clause exists.

The fix is to drop the catch clause in every method and leave try/finally. That is valid C# and keeps the same semantics: any exception thrown inside the try, from the connection point calls or from the list operations, still propagates to the caller untouched, and `Monitor.Exit(this)` still runs on both the normal and the exceptional path. I considered going further and using a `lock (this)` statement, since the enter-then-try/finally pattern is what `lock` expanded to before C# 4. I hold back from that here. It would touch every method body and the code around `Monitor.Enter`, widening the change past the stated goal. Whether locking on `this` is wise at all is a separate question. The narrow edit keeps review trivial.

There is one edge case to think through: exception filters or first-chance handling. A bare catch-and-rethrow can slightly change when outer exception filters run relative to the finally. Removing it makes ordering, if anything, more conventional. No caller should depend on that. I also need to make sure no catch block does more than `throw;`. The remove methods have loops with nested braces, and the catch sits after the closing brace of the try. I only remove the catch blocks and leave the loop bodies and their `Unadvise` and removal logic alone. The file has no other dependencies on these blocks, so nothing else needs to change.

A test should subscribe and unsubscribe a handler for each of the five events and confirm that the helper list grows and shrinks as before. It should also force a failure inside the try, for example by making the connection point throw on advise. It must then check that the same exception reaches the caller and that the monitor is released, which another thread can confirm by acquiring the lock on the provider straight afterwards.